The DataSeriesSyncBehavior exposes ChartData and ChartDataSettings, but the static dependency property fields behind them still carry older DataSets-style names. That makes the class confusing to read and easy to misuse from code that looks up the fields. The field names should match the public property names they register, without changing the XAML binding names or runtime behavior.

Right now the CLR wrappers ChartData and ChartDataSettings read and write through fields called DataSetsProperty and DataSetsSettingsProperty. Those fields register "ChartData" and "ChartDataSettings" as the dependency property names, so bindings already work. Only the field names are out of step with WPF's usual convention that a property Foo is backed by FooProperty. Tools and readers expect ChartDataProperty when they look at the class, and the mismatch probably dates from an earlier rename of the property. I'll rename both fields and update the getters and setters to match. I'll keep the registered name strings, the owner type DataSeriesSyncBehavior, the default value, and the ChartDataChanged callback as they are. Because the registered names stay put, XAML bindings are unaffected.

The risk is other code that refers to the old field names, for example code that calls SetValue or GetValue with DataSetsProperty, or a callback that compares e.Property against it. Those places still need a look across the project so the build doesn't break. A test only needs to check that binding ChartData still raises ChartDataChanged and updates the series. Alongside this I'm cleaning up nearby naming in the view models: typos, clearer names for the filtered record lists, and a doc comment.